Several test classes each declare their own private event recorder and then register it with EventsManager by hand. The copies drift and clutter the tests. The tests should share one event recorder that registers itself when it is created, so each test can capture events in a single line.

Right now StartTests declares a nested Recorder class that implements IEventResponder and collects BaseEvents in a list. Each test then has to create it and call EventsManager.Instance.RegisterResponder itself. ApiTests has an identical nested Recorder. The duplication is the problem: every test file carries the same dozen lines, and forgetting the registration step silently yields an empty list. I'm moving this into one shared test helper whose constructor registers it, and which exposes the same public events list. That lets the StartTests body keep its FindIndex calls on recorder.events unchanged and just construct the shared type. I'm also giving it small typed queries (Of, Last, Count, Has) for later use.

Because registration now happens at construction, events fire into the log only from that point on. This matches the old order here, since the recorder is built before scene.Frames(2). After removing the nested class, StartTests no longer needs the System.Collections.Generic import. The existing test still pins that AppStart and AppInitialConfig are each sent once and that the EULA shows until accepted.